AsyncFillDataTable fills its rows from a background thread while the creating thread, usually a UI thread, binds to the table and reads it. A DataTable is not thread-safe, so this can corrupt the table or break bound controls. Rows should be added on the creating thread whenever it has a message loop.

When the table already holds iInitialRecordCount rows after the initial read, the constructor starts a worker thread running FillingProcess. That loop calls GetNextRow and puts each row straight into the table with Rows.Add. Adding rows on the worker while the creating thread binds to the table, or enumerates it, is a data race, because DataTable offers no locking of its own. Wrapping every access in a lock is not an option, since binding code on the other side never takes that lock. So I capture SynchronizationContext.Current in the constructor, just before starting the thread, and have the worker Post each row back to that context.

If no context exists, for example in a console app or a test, I keep the direct Rows.Add. Post is asynchronous. That means iCount and the end of the loop run ahead of the rows actually arriving, and any code that checks Rows.Count or treats the reader as finished probably needs a look. Each row is passed to Post as its state argument rather than captured, so reusing obs for the next row causes no aliasing problem. A test should run on a context that records posted callbacks. It should check that all rows arrive, in order, and only through that context, and that without a context the rows are still added directly.